The connection handler still formats its log output with the printable-string helper from the old Synolix.Util namespace. That helper now lives in ObviRia.RbaUtil, and the project is moving off the old library, so this file should use the new location. The invalid-length warning and the request and response log lines must read exactly as they do today.

The connection handler calls PrintableString2.CreatePrintableString, fully qualified as Synolix.Util, in three places. The first is the warning about an invalid length specification, which prints 8 bytes of _lengthBuffer with the final flag false. The other two are the "Q: [...]" line for the raw request and the "A: [...]" line for the encoded response, which print the whole buffer with the flag true. The only need is to point these calls at the same class under ObviRia.RbaUtil. The arguments, flags, log levels and format strings stay exactly as they are. I keep the calls fully qualified instead of adding a using directive, because that matches how the file already refers to the helper and it can't clash with any other PrintableString2 in scope.

Other files in the project probably still refer to Synolix.Util and need the same switch. The project reference also has to change for the build to resolve the new namespace, and I still need to check both. A test should pin down that the new helper produces the same text as before for the same bytes, offset, length and flag. That covers non-printable bytes in a request and the invalid-length case with its fixed 8-byte window, so the log output stays the same.